Environment effects misbehave around pausing and over time. Each time the effects object is enabled, it adds another set of pause and unpause handlers, and disabling it never removes them. Unpausing can then start several event schedules at once or reach an object that is gone. Scheduled events also seem to stop after the first one plays, and the directional light flashes look too bright or too dim. The script also has to follow the current names on the player and time manager. The goal is one clean pause/unpause subscription per enable, a steady stream of scheduled events, and correct light levels.

In OnEnable, EnvironmentFX adds two anonymous delegates to PauseGame.OnPauseGame and PauseGame.OnUnpauseGame. The pause handler stops _playEventRoutine. The unpause handler starts PlayEventScheduleRoutine on a random entry of eventSchedules. OnDisable tries to unsubscribe by subtracting two new anonymous delegates that only log. Those are different delegate instances from the ones added, so the subtraction does nothing. PauseGame exposes plain static events of type Action, so the subscriptions outlive the component. Every disable/enable cycle adds another pair, and one unpause then starts one schedule coroutine per stale handler, even on a destroyed object.

The fix has to keep a reference to the exact delegates that were added. I'll hold them in two Action fields, _onPauseGame and _onUnpauseGame, assign them in the same expression that subscribes them, and subtract those same fields in OnDisable. I'll mark them System.NonSerialized so Unity leaves these public runtime-only fields out of serialization and the inspector. I'll keep the lambdas because their bodies are short and already capture this. If OnDisable runs while the fields are still null, subtracting null from an event does nothing, so that case is harmless.

The second problem is the guard at the top of PlayEventRoutine that stops _playEventRoutine. That field holds the schedule coroutine, not the individual event. The schedule loop calls PlayEvent, which probably starts PlayEventRoutine as its own coroutine. So the first event would kill the schedule that launched it, and that fits events stopping after the first one. Stopping the schedule is already the pause handler's job. An event routine should never cancel the schedule, so I'll remove the guard.

The light animation sets directionalLight.intensity to directionalLightStartingIntensity times GetIntensityAtValue(t / duration, directionalLightStartingIntensity). GetIntensityAtValue already receives the starting intensity, so it probably returns an absolute intensity. Multiplying by the starting intensity again scales it twice, which makes lights brighter than 1 brighter still and lights dimmer than 1 dimmer still. I'll use the returned value directly. I still need to check that GetIntensityAtValue on EnvironmentFXEvent really returns an absolute value and not a factor.

There are three call sites to bring in line with the rest of the project: Player.i becomes Player.instance, and TimeManager.i.GetTimeScale becomes GetCurrentTimeScale in both places it is called. I'll confirm those are the current public names on Player and TimeManager. The delay formula otherwise stays the same: a random value plus the .2 offset, times a random duration within timeBetweenEventRange, times the time scale.

A test should enable and disable the component several times, call PauseGame.SetPaused(false) once, and check that exactly one schedule coroutine is running. After the component is disabled, neither pause state should reach it. It should also check that the schedule keeps firing events after the first event's light animation finishes. A last check should confirm that the light's intensity at a sample time equals what GetIntensityAtValue returns, with no extra scaling by the starting intensity.